The toolbox system modes have drifted into a tangle of overlapping names. Different screens ask for "operational", "normal", "maintenance", "unlocked maintenance", "calibration controller", "camera chip config" or "firmware update" for what amount to the same few cabinet states. The colour tag configuration screen is part of this: it uses its own variants for entering maintenance, for the unlocked live view, and for returning to normal operation. We want every caller to pick from one small, consistent set: normal production operation, locked maintenance, and unlocked maintenance. That way mode transitions mean the same thing everywhere and are easier to reason about.

In the colour tag configuration flow there are four places that change the cabinet's system mode. After the close-drawers warning, the cabinet is secured through `SetSystemModeManaged` with `SystemModes.Operational`, then the hardware is reinitialised and the finished callback fires. Entering the edit session sends a raw `SetSystemModeCommand` with `SystemModes.Maintenance`. The finish path sends another raw command with `SystemModes.Operational` and checks for `CommandResults.Success`. The live bin view, when `mUnlockMaintenanceModeActive` is false, secures the box with `SystemModes.UnlockedMaintenance`. Other calibration and configuration screens use `Normal`, `CalController`, `CameraChipConfig` and `FIRMWARE_UPDATE` for the same purposes. So the enum has several names per real state, and none of them is clearly canonical.

I am collapsing these onto three states. Returning to normal use becomes `Production`. Any maintenance session where the drawers stay locked becomes `MaintenanceLocked`. The live view that needs drawers open becomes `MaintenanceUnlocked`. For this file the mapping is one to one: both `Operational` uses go to `Production`, `Maintenance` goes to `MaintenanceLocked`, and `UnlockedMaintenance` goes to `MaintenanceUnlocked`. The callbacks, the reinitialise call and the success check stay as they are. I am renaming at the call sites rather than keeping the old names as aliases, so the compiler flags every remaining use across the project. Aliases would let the fragmentation come back quietly. Sibling files need the same treatment, and some are also moving to the new names for command results, condition codes and log types.

The main risk is that the old modes differed on the wire. If `CalController`, `CameraChipConfig` or `FIRMWARE_UPDATE` made the controller behave differently from plain maintenance, folding them together changes device behaviour. I still need to check how the enum values map to what the firmware receives. Tests should pin down that each transition in this flow sends the intended mode: locked maintenance on entry, unlocked maintenance for live view only when it is not already active, and production on both exit paths.